The J9 camera behaviour has no end-to-end UI tests today. Two things need checks that drive the game the way a player would. First, at sea, zooming in past the minimum should switch to the first person view, aligned to the player ship's first-person camera position, and zooming out should leave it. Second, turning on the stereo 3D setting, then saving and loading settings, should split the main camera into two eye cameras, and turning it off should join them again.

The UI test class already has helpers I can reuse: Game.Start, NewGameAtSea, Cam(MainCam), and a Game.Run script language with "hold", "release", "frames", "press" and "call". For the zoom test I start at sea, hold KeypadPlus for 80 frames, and then assert that Auto_camera.FirstPerson is set and that the main camera's Pan_As_Align_To_Object is the very object T_Core.MyShip.FirstPersonCampos. Checking identity with Assert.Same, not just a truthy flag, pins down where the view is anchored. Holding KeypadMinus for the same number of frames should clear FirstPerson. The 80 frames are probably enough to pass the minimum zoom; if the step rate changes, that count is the first thing to recheck.

For stereo I go through the real menu: press Settings, then the TV3D_render toggle. The setting takes effect only after GLOBAL_SAVE and GLOBAL_LOAD, so I call those on H_core directly with the flag arguments the loader expects. When stereo is on, the main H_camera should have both FirstEyeCamera and SecondEyeCamera, its own Camera component should be disabled, and the second eye's Camera should be enabled. Toggling it off and running save/load again should leave FirstEyeCamera null and re-enable the main Camera. I compare with == null rather than Assert.Null so Unity's destroyed-object equality applies. A second toggle that leaves the setting on, or eyes that are left behind, would fail here.